When two callers create or register the same table at the same time, the first registration is kept in the shared cache. The losing caller, though, walks away holding a separate table object that nothing else references. Every caller should end up with the single cached instance for that name, so state stays consistent.

On both success paths, after the table is created in the database or found to exist, the method builds a fresh DatabaseTable, marks it IsNewlyCreated, and calls All.TryAdd with the lower-cased name. TryAdd's result is ignored. If another thread has already added an entry under that key, the insert quietly fails, yet the out parameter still points to the local object. That caller then works with an orphan, and changes made through it never reach the instance everyone else gets from All.

I want the out value to always be whatever the dictionary holds. Checking TryAdd and then looking the entry up again would leave a gap between the two calls. GetOrAdd with the already-built instance does it in one step and hands back the winner. Building the unused object costs little.

One edge case: the returned instance may have been made by the other caller, so IsNewlyCreated reflects that caller's creation. A test should run concurrent creates of one name and assert reference equality with the cached entry, including names that differ only in case.